The shop admin page code refers to the labelling type by its bare name `Labelling`. Now that other parts of the solution also define types called `Labelling`, and a few of them sit in namespaces these files import, the bare name is ambiguous or resolves to the wrong type. The admin UI then fails to build or picks the wrong labelling class. It should always use the shared UI labelling from `Renmenex.Labelling`.

In this admin page, the `CULabelling` field, the static `initCULabelling(int languageId)` helper and the local in the `GetProducts` web method all use the unqualified name `Labelling`. The compiler resolves that name through the enclosing namespace `Renmenex.Shop.Admin.UI` and then through whatever `using` directives the file has. Elsewhere in the solution there is now a `Renmenex.Contact.Labelling`, and other pages refer to a `Renmenex.ContentUpdate.Labelling`. Wherever more than one of those namespaces is imported, the bare name becomes ambiguous or binds to the wrong class.

I could add a using-alias, which is what the other files do for `Utility`, `DB` and `Product`. But `Labelling` is also the namespace name `Renmenex.Labelling`, so an alias called `Labelling` would collide with it. Writing out `Renmenex.Labelling.Labelling` in full is unambiguous and matches how the sibling controls are being fixed. The behaviour stays the same: the same constructor is called with the same language id. A build of the admin UI is the real check. I should also probably confirm at runtime that `GetProducts` still returns the translated labels.